The default XSL resolver in the artefact builders is still built with the home-grown lazy and delegate types from TalroTor.Common, even though the framework has its own. The resolver should rest on the standard framework types, so this code stops depending on the local copies, with no change in behaviour.

The static defaultXslResolver is a TalroTor.Common.Lazy<XmlResolver> wrapped around a TalroTor.Common.Func<XmlResolver>. The factory looks up the executing assembly and builds an XmlEmbeddedResourceResolver over embeddedTransformsNamespace, so stylesheets can import or include other embedded transforms by name. These homemade Lazy and Func types only repeat what System.Lazy<T> and System.Func<T> already give us. The plan is to swap both for the System versions and leave the factory body alone. A smaller type alias would also work, but it would keep the dependency and the confusion about which Lazy is meant. I write the types fully qualified because this file probably also brings in TalroTor.Common, and a bare Lazy or Func could be ambiguous.

One edge case is thread safety. System.Lazy with only a factory defaults to ExecutionAndPublication, so the resolver is built once even under concurrent first use. I still need to check whether the old type made the same promise. I also need to check how the value is read: if callers use something other than .Value, those call sites must change too. A test should confirm that a transform importing another embedded transform still resolves, and that repeated access returns the same resolver instance.